The test files still carry bookkeeping from the sweep: header comments cite issue and group numbers that mean nothing to a reader, and some tests check things outside their file's subject. One is the reach stacker's twist-lock scenario in the aerial spreader tests, and others are prefab-component assertions tacked onto network and replay tests. Each file should describe and test only its own subject, so a failure points to the right place.

Today the aerial spreader tests end with TheTwistLocksGripTheContainerOnlyInItsCastings. It drives a ReachStacker, not the aerial basket: it first checks that TwistLocks.Held stays null with the head across the container, then turns the head along it, locks and lifts, and expects the container parented under the spreader and raised more than 2 m. That is a long scripted drive with several timed inputs, and it sits in a file about something else. I'm taking it out of this class. Before I do, I still need to confirm that the twist-lock behaviour is covered with the reach stacker's own tests, and add it there if it isn't, so the check is not lost.

The same pass applies elsewhere. The "Issue 19", "Issue 17" and "Group 47/48/28/45" prefixes in the header comments become plain descriptions of what each file covers. Several tests load prefabs from Resources to assert on components: AGXWheelSync absent on the Machine, NetworkTransformChild count on the forklift, ExtendedParticlesSync on the dozer, LoadWeightLightsSync on the wheel loader. Those come out of the replay and sweep tests. So does the Debug.xml plugin-list test, out of the network tests. The host setup that loads instructor panels from the dumper-only screen constant should instead ask the HUD for the current machine's screen. The tests that remain should still pass unchanged.